When a message is logged through one of the EventLogHelper.logMessage convenience overloads, the appended caller name reads "EventLogHelper.logMessage" rather than the method that actually logged. That makes the log useless for tracing where a message came from. Log lines should name the real caller.

Right now logMessage(message, source, type) takes frame 1 of a new StackTrace as the caller. When a call goes through another overload, frame 1 is just that overload inside EventLogHelper. So the suffix names the helper itself. LogHelper does the same in full-log mode and has the same fault. I plan to walk up the stack from frame 1 and skip every frame whose DeclaringType is the helper class, stopping at the first outside frame. Counting a fixed number of overload frames would break as soon as overloads chain differently. Inlining or compiler-generated frames could still change what comes back. I will make the same change in LogHelper.

The long-message test in LogTests needs updating. That message is logged from inside EventLogHelper into LogHelper, and its text already carries the LogTests.EventLogHelper_PostFixAndLongMessage suffix. So the expected file line becomes the text plus "(LogTests.EventLogHelper_PostFixAndLongMessage)", then "(EventLogHelper.logMessage)". The second suffix stays because LogHelper stops at the first frame outside its own class. The test should pin both suffixes in that order.